The world-selection code in GameMgr is hard to read. The list of world ids holds the bare numbers 1000001 and 2000001, even though the project already defines named ids for the magic and xiuxian worlds. Local variables such as `num` carry different meanings: in ChangeWorld it is the chosen world's index, and in ByChipingLerp it is a random ad roll. I want the same behaviour, with names that say what each value is, so the next person changing world or ad logic doesn't mistake one for the other or let the literal ids drift from the shared ones.

Today `worldId` is initialised with the literals 1000001 and 2000001, and `worldPath` runs in the same order. In ChangeWorld a local `num` picks the entry. It is 0 when IsNewFantasyWorldScene is true. Otherwise it comes from UnityEngine.Random.Range(0, worldId.Count), which with int arguments gives 0 or 1 for two worlds. That one index sets GetRes, WORLDID, WORLDPATH and, after TalentList.talentList is cleared, WORLDPLAYDATA. In ByChipingLerp another `num` is a float from Random.Range(0, 10) scaled by 0.1 and compared against jiesuan or qiehuan. ShowInterVideo has no variable, but its comment still talks about "num".

The literals should become Utility.MAGICWORLD and Utility.XIUXIANWORLD. Other code switches on WORLDID against the same numbers, so the list should come from the same source and not repeat them. The order must stay magic first, xiuxian second, because index 0 is tied to GetMagicRes and MagicWorldData, and the load path reads worldId[0] for the fantasy scene. I could have replaced the index with a world-type enum, but the index is used directly to look up both lists. Switching to an enum would change data flow rather than just naming, so I'm keeping the int index and renaming it `worldIndex`. The ad value becomes `roll`. That fits the 0.0–0.9 steps and the strict less-than comparison: a threshold of 0 never shows an ad.

The rename has to reach every use in ChangeWorld: the branch that sets GetRes, the Debug.Log line, both list lookups, and the later `if` on WORLDPLAYDATA. Missing any one of them breaks the build, so it won't go wrong silently. The Random.Range comment and the ShowInterVideo comment both need updating so they stop naming `num`. Alongside this, the load-save code should assign WHICHWORLD from Utility.WorldType.FantasyWorld instead of 0 and use the constants in its switch. LoginUI, GiftCodeUI and GameStart get similar local renames.

Nothing should change at runtime, assuming the Utility constants hold the old values. That is the one thing worth checking, probably by pinning it in a test. A test should assert that worldId[0] equals Utility.MAGICWORLD and worldId[1] equals Utility.XIUXIANWORLD. It should also check that ChangeWorld in a fantasy scene sets WORLDID to worldId[0] and WORLDPLAYDATA to MagicWorldData, and that the ad-roll thresholds still trigger and skip as before.